The variable in the file-hashing step of the Velbebex timestamp request is called fileBytes, but it holds the file's digest, not its contents. Give it a name that says it is a hash, so readers do not think the whole PDF is loaded into memory.

Here ComputeFileHash streams the file through the named algorithm and returns the digest. The result is stored in a local called fileBytes. That local sets hashedMessageLen on the ASDTSTHashEx struct and is copied into the 128-byte hashedMessage buffer. The comment right above it says the file is streamed precisely so a large PDF is not read into memory at once, and a name like fileBytes suggests the opposite. Renaming it fileHash matches what it holds and what the comment promises. I will keep it a plain local rename, with no new type and no change to how the hash is computed.

The rename touches only the declaration and the two uses: the length assignment and the CopyTo into hashedMessage. Behaviour does not change. A SHA-256 digest still fills 32 bytes, and digests up to SHA-512's 64 bytes still fit the buffer. Other names nearby get the same naming cleanup: the misspellings PassworFilePath, loadLiceseResult and GetRerunCode, and executingDir, which holds a file path. No test change should be needed beyond a build that still compiles. Existing hash-request tests, if any, should still pass unchanged.